Winning a first tournament trophy currently pays out the 135 credits for the five-trophy achievement and marks it as earned. It should only record partial progress (one trophy is a fifth) and grant the unlock and credits once five trophies are won.

In the trophy branch of ChampionsCelebrate, PlayerData.SetAchievement is called with the condition !PlayerData.ach.won5Trophies and a progress fraction of Mathf.Min(1, trophies.Count / 5f). Its success callback adds 135 credits and sets won5Trophies. The condition never checks the trophy count, so the callback probably fires on the first trophy. That would explain why the existing test expects credits + 135 after a single win.

I am splitting the two concerns. I record the fraction locally through PlayerData.ach.SetAchievement for ach_5Trophies, kept from 0 to 1 and capped at 1. Play Games probably receives it later as a percentage when achievements are retried, and I still need to check that the retry path scales it. The rewarding call is then gated on trophies.Count >= 5 and sends 100, so the credits and the won5Trophies flag come only at the real unlock. Trophy counts above five stay capped at 1. I am changing the test so a first trophy leaves credits unchanged and the stored completion is 0.2, rounded to 3 places because a float division is involved.